When I pick a period in the full history and then switch to the critical history from the menu, the critical table still shows only records from that period. A critical record outside it silently disappears. Switching tables should show the chosen table whole, with any period set in the other table dropped, so no critical record is hidden by a stale filter.

The table-switching code resets page navigation: the user row count, start and position all return to their defaults. But it leaves G_filterDateTime alone. That field probably holds the date-time condition built from FormPeriod. The next query on the newly chosen table then reuses the period picked for the other table. The simplest fix is to clear G_filterDateTime in that same block, next to the navigation resets, and say in a comment that the table is shown whole. I could instead try to carry the period across tables. That would be surprising, though, because the period was chosen against the rows of the other table. Clearing it also matches how the navigation state is already treated. I still need to check that nothing between the reset and the query rebuilds the filter.

For the test, the existing Pick helper only answers the period dialog. I'll give it an optional menu item name that it clicks after the dialog, before it reads the DTime column. Existing callers pass nothing and keep their behaviour. The new test picks rows 4 to 7 of the full history, which covers 10:30 to 11:00, and then clicks mHistoryErhist. It must see both critical records, 10:10:30 and 10:40:30, not just the one inside the period.